The stirrup spacing check (EC, NF) prints the wrong symbol for its D value in the calculation report. It should use the same variable identifier that the other check reports use for this quantity, so that the symbols in the printed document stay consistent.

This check writes a series of express values to the report: swReq, then stirrupsDistanceEcNfVm.D, then Alpha. Today the D value is bound to EnumVariable.d. The sibling check documents are being moved onto a renamed EnumVariable set: GAMMA becomes gamma, AK becomes Ak, VALUE becomes Value, VED becomes VEd, FYK becomes Fyk, BW becomes B_w. In that scheme the case of the enum member carries meaning. The D quantity should therefore use the D member, and the lowercase d should not stand in for it. I am not introducing a new symbol here, only pointing the existing value at the matching variable entry.

Before this compiles and prints correctly, I still need to confirm that EnumVariable has a D member and that Variables.Variable maps it to the intended symbol. The swReq and Alfa lines stay as they are. A document test should check that the rendered express value for D shows the expected symbol next to stirrupsDistanceEcNfVm.D.